The test helper that waits for the engine to finish answering returns too early after a sign-up. The engine queues a follow-up sign-in while it delivers the sign-up answer, and the helper does not wait for that. Tests that rely on the account being fully signed in, or on the engine's saved state, can then race. Waiting should cover those follow-up answers as well.

Drain currently sends one probe through VoipProvider.InvokeGetTimeLimit with a callback that sets an event, then waits up to 5000 ms. The engine answers in call order, so the probe's answer proves that everything queued before it was delivered. It proves nothing about work the engine queued while delivering those answers. A sign-up is the case here: the sign-in that follows it is enqueued during delivery, probably behind the probe, so Drain can return before the sign-in answer arrives.

The simplest fix is to probe twice in a row. The second probe is queued only after the first one's answer has come back, so it sits behind anything enqueued during the first round. Two rounds match the one level of chaining I know of, a sign-up followed by a sign-in. Deeper chains would need more rounds or a different signal. Each round makes a fresh event and clears the callback afterwards, so a late answer cannot set a stale event. The second-start test now waits on its own condition, the team id plus the state file containing the message body, through Until and not through Drain. Sign-up callers should still be checked to confirm they see the signed-in state right after Drain.